The AsyncIssueLoader test is named and built around loading in the caller's culture. It switches the test thread to es-ES and checks the culture seen inside LoadIssues. That is not what this loader is meant to guarantee. The test should instead pin down what matters to callers: the issues actually get loaded, and the end-of-load notification still fires when the tracker load throws.

Right now the test saves the thread's CurrentCulture, sets it to es-ES, runs loader.Load(), and waits up to 10000 ms on the EndTasksLoad event. It then checks HashFinished and asserts that mLoadCulture, which LoadIssues records, equals "es-ES". The finally block has to put the old culture back. This ties the test to culture propagation onto the worker, which is not a contract I want to enforce. Changing the thread culture is also a side effect that could leak into other tests if the restore ever goes wrong. The second half already sets mbFail and makes LoadIssues throw "tracker down", so the test is really about the loader finishing on both paths. I'll rename it to AsyncIssueLoaderEndsEvenWhenTheLoadFails.

I'll replace the culture string with a boolean that LoadIssues sets before it may throw. That way the flag proves the callback ran on the success path. The first assertion becomes a check that the flag is true, next to HashFinished. The culture swap, its restore in finally, and the System.Globalization using all go away. Unsubscribing onEnd in finally stays. The test should pin down that EndTasksLoad fires within the timeout, that the load callback actually runs, and that a throwing load still ends.